The XML doc comments on the Aspnet_Membership entity have Spanish typos: "paramestros" in the class summary and a stray "en" in the IntentosFallidosAdminApp summary. These show up in IntelliSense and generated docs. They should read correctly, matching the spelling cleanup across the other entity files.

The Aspnet_Membership class, mapped to SEG.Aspnet_Membership, has a summary describing the user's "paramestros" de Membresia, which is a misspelling of "parametros". The summary on the NotMapped IntentosFallidosAdminApp property reads "almacena en el numero de fallidos", where the extra "en" breaks the sentence. Both are comment-only defects. I fix them by editing the text: "parametros" and "almacena el numero". I leave the accents as they are because the rest of the file writes "numero" and "aplicacion" without them.

No attribute, table name, property name or type changes, so mapping and serialization are unaffected and there is nothing behavioral for a test to pin down. A build that confirms the XML docs still compile is enough. The same kind of spelling fixes go into sibling files in this pass: the CacheObjects enum summaries, "Sesiones", "almacena", the "Constructor" region names and "propiedad".